The column filter box in this grid user control builds a row-filter expression, and two cases go wrong today. For text columns, a search term containing `*`, `[` or `]` is not matched literally: the characters pass straight into the LIKE pattern, and the filter either matches the wrong rows or fails to parse. Only `%` and quotes are handled now. For numeric columns that are not `System.Decimal`, such as ints, longs and doubles, the value does not get the numeric comparison path that decimal columns get. Users should be able to type any text and have it matched literally. Filtering on any numeric column should behave the way decimal columns already do.

Right now the text branch builds `LIKE '%...` or, after a leading `~`, `NOT LIKE '%...`. The escaping is inline: `%` becomes `[%]` and `'` becomes `''`. The row-filter expression language also treats `*` as a wildcard, and it uses brackets for escaping, so an unescaped `[` or `]` in user input breaks the expression or changes what it means. The numeric branch compares `column.ValueType.ToString()` against the string "System.Decimal", so Int32, Double and the other numeric types never reach `DecimalBuildOperation` and fall through to whatever branch follows.

For the text side I want one helper that walks the characters and wraps each of `[`, `]`, `%` and `*` in brackets, while doubling single quotes. Chaining more `Replace` calls is the obvious extension of the existing code, but it breaks down once brackets are involved. Replacing `[` first and then `]` would mangle the `]` that the first replacement inserted. A per-character pass avoids any question of ordering. Both the LIKE and NOT LIKE branches call the helper, and the `~` is still stripped before escaping. I'll update the comment so it lists the full set of escaped characters.

For numbers, a `Type.GetTypeCode` switch over Byte, SByte, Int16/UInt16, Int32/UInt32, Int64/UInt64, Single and Double is simpler than listing type-name strings. I'll keep the existing "System.Decimal" check next to it so decimal behaviour cannot shift. Nullable columns probably report their underlying type as the column's ValueType, but that still needs a look. I also need to check that `DecimalBuildOperation` copes with integer columns when the user types a fractional value or an operator prefix.

Tests should cover: text containing `*`, `[`, `]`, `%` and `'` each matching literally; a `~` prefix combined with those characters; input ending in `]`; and an Int32 and a Double column producing the same kind of comparison expression that a decimal column produces.